Saving several SG documents (outbound transfers, returns, purchase inbound, modification requests and others) reports "ok" even when the workflow step that runs after the database commit fails. The failure is silently swallowed, so users believe approval or notification routing happened when it did not. Flow failures should reach the caller instead of being hidden.

Right now, after SqlHelper.SqlCommit, each save method builds a VasyDoFlow and calls DoWithFlow inside an empty try/catch. The comment there says the data is already committed, so a failing flow step should not fail the save. The cost is that any exception from the flow is discarded and the method still returns "ok:" plus the document number. I want DoWithFlow called directly so its exception propagates into the surrounding catch. That catch probably turns it into an error string, though I still need to confirm how each handler reports it. The data stays committed either way. I would rather surface the error than roll back, because rolling back would mean moving the flow inside the transaction, and one comment notes that the flow deliberately runs after the commit so it sees the deleted rows.

This has to be done the same way at every call site, including the delete branches in the inbound and modification-request saves. While I am in the line loop of this file, I will also hoist the repeated array of seqno/partno/sortno/remark field names into a single local, so adding and removing the parameters always uses the same list. A test should make DoWithFlow throw after a successful commit. It should check that the result is no longer "ok:", and that the header and line rows remain saved.